Several names and comments in the main form and the code around it are misspelled or misleading, which makes the code harder to read and search. The tracker-change delegate type on the child form is spelled without the "e" in "Change". The solarization method is spelled "Solarizatoion". The glass mask routines are spelled "Grass". Some local variable names say nothing about what they hold, and the timer routine's comment says it runs every second when it runs every 0.1 seconds. I want these names and comments corrected and made consistent. The program's behaviour must not change.

The main form lays out child windows on a board. For each titled entry it measures the title with MeasureString and keeps the ceiling of the width in a local called `ialp`. It then pushes `dpos.X` past `curxpos + ialp + 16`. The same three lines appear in three places. The name `ialp` tells the reader nothing, so I will rename it `titlewidth` in all three places. The arithmetic stays exactly the same, and so do the comments beside it.

The timer routine's summary says it fires every second, but it fires every 0.1 seconds. I am only correcting the comment, to read "0.1秒毎の起動ルーチン". No timer setting changes.

`_DrawStatusAttr` copies its parameter `frm` into a local `child` and then uses only `child`. The copy adds nothing, so I will read ZoomRatio, BitmapSize, OriginalBpp and ImageBitmap.PixelFormat directly from `frm`. The same four status labels get the same values as before.

The larger fix is the delegate type `TrackerChangNotifyEventHandler` on FormChild, which is missing an "e". I rename it to `TrackerChangeNotifyEventHandler` in the delegate declaration and in the event declaration that uses it. The `new FormChild.…(ChildForm_TrackerChangeNotify)` subscription in the main form must follow, or the code will not build. The event itself was already called `TrackerChangeNotify`, so handlers subscribe to the same event as before. I am fixing the spelling at its source rather than adding an alias, because an alias would keep the misspelling alive.

Along with this I rename `Solarizatoion` to `Solarization`, and `GrassMask`/`GrassRMask` to `GlassMask`/`GlassRMask`, together with their dispatch cases 5 and 6 in FormChild. Every call site of the old names has to be updated, and the menu or dialog handler that calls the solarization method probably lives elsewhere, so I still need to check it. In the mask code I also drop the `(Bitmap)` casts on `bmp.Clone(R, bmp.PixelFormat)`, since that overload already returns a Bitmap. In the paste handler and the size-menu click handler, a few locals get clearer names, such as `child` for the active MDI child and `mi` for the clicked menu item. I will correct the comments that describe where `OpenCommandLineFile` is called from and what paste does. The histogram comment also makes a claim about `maxcount` that I will trim.

Because everything here is a rename, the compiler is the main check. A full build must succeed with no leftover references to the old spellings, and a project-wide search for "ChangNotify", "Grass" and "Solarizatoion" should come up empty. A test could run GlassMask and GlassRMask on a 32bpp ARGB bitmap and compare the pixels with the output the Grass-named versions gave before. It should also check that the child layout on the board gives the same positions for windows with titles of different lengths. A status-bar check can confirm that the zoom, size, bpp and pixel-format labels still match the active child. No behaviour should move.